While the bird leaves the tree, its wing-flap texture swap keeps getting restarted on every physics step instead of starting once, so the repeats pile up and the flapping looks wrong. Also, when the bird returns to its start point, its wings state is not reset. It should fly off with a single steady flap and come back fully reset.

Today, while LeaveTree is true, the bird lerps toward BirdLeavePos and calls BirdAnimation.InvokeRepeating("ChangeTexture",0,0.08f) on every step. Unity does not replace an existing repeating call, so each step schedules one more. ChangeTexture then fires many times per interval, and the frame rate of the flap is wrong. I'll guard the call with BirdAnimation.IsInvoking("ChangeTexture") instead of adding my own bool. IsInvoking reports whether the repeat is really scheduled, so if something cancels it, the next leave starts it again. A separate flag could drift out of step with that. Scene01birdfly gets the same guard.

The 0.05 arrival check puts the bird back at OriginPos and clears LeaveTree and StopOnTree. It leaves WingsPlay as it was, so I'll clear that too. WingsPlay probably gates the wing animation on the next visit.

I still need to check whether anything cancels ChangeTexture on reset. If nothing does, the swap may keep running after the bird is back.

A test should pin down two things. After many leaving steps, only one ChangeTexture repeat is active. After arrival, the bird is at its origin with LeaveTree, StopOnTree and WingsPlay all false.